Setting a custom status bar colour on Android has no visible effect. The method that darkens the requested colour by 0.1 luminosity and applies it to the status and navigation bars also marks the window's status bar as translucent. On a translucent status bar the system ignores the colour, so the app never shows its themed bar. The colour should appear, and content should still be able to extend under the bars. The test for this method should check the window flags that make the colour visible.

The colour-setting method takes the colour, darkens it by 0.1 luminosity and converts it to an Android colour. On the calling thread it then adds WindowManagerFlags.TranslucentStatus and LayoutNoLimits to the current activity's window and sets the status and navigation bar colours. The colour is correct: the test expects a mid-grey input to become #666666. The problem is the flag. With TranslucentStatus on, the window does not draw the status bar background, so SetStatusBarColor does nothing visible. I will stop adding TranslucentStatus and keep only LayoutNoLimits, which is what lets content extend under the bars. I will also update the comment, because it still claims the method adds TranslucentStatus.

Every call site repeats the full Plugin.CurrentActivity.CrossCurrentActivity.Current.Activity.Window chain. I will put that lookup behind a small GetCurrentWindow helper and use it both here and in the main-thread white-bar method. The main-thread method sets LightStatusBar, the title colour and both bar colours, and that behaviour stays the same. Only the way it reaches the window changes.

One edge case worries me. The colour only shows if the window draws system bar backgrounds and is not translucent. I need to check where DrawsSystemBarBackgrounds comes from, probably the theme or the shared window lookup, and make sure it is set. Removing the add also does not clear TranslucentStatus if the theme or an earlier call set it. I need to check whether the other methods still clear it. The test should pin down three things: the #666666 status bar colour, DrawsSystemBarBackgrounds and LayoutNoLimits both present, and TranslucentStatus absent. The existing check that the white-bar call leaves both bars at #FFFFFFFF should keep passing.